Parameter filter specs read the definition name straight off the Revit Definition object, both when matching definitions and when building the error for a failed spec. Name lookup should go through one shared accessor, so that matching and error messages stay consistent and any handling of the name is done in one place.

Right now MatchesDefinition hands this.definition.Name to NameMatcher.Call, and the failure path builds its exception message from this.filter.definition.Name. Both touch the Definition's Name property directly. The incoming definition, by contrast, already goes through GeometryCache.Invoke before matching. That asymmetry means the two sides of the comparison may be read differently, and the error text may not show the same name the matcher used. I'm routing both reads through SingletonHolder1316.Invoke instead. Its name is unclear, so I still need to confirm it really returns the name string, and whether it does anything beyond that, before I rely on it.

Those are the only two direct reads in this file, so one accessor covers both. Other places that read Definition.Name probably need the same treatment and should be checked. A test should pin down that a filter matches a definition with the expected name. It should also check that the thrown message names the failing spec with the same string the accessor returns.